Linking a risk profile that is already open in Excel breaks the assessment sheet. The link is listed, but the links pane stops following the selected row afterwards. Selecting another row should still refresh the pane, so users can keep working without reopening the assessment.

When a document link points at a risk profile that is already open, the add-in probably prepares that workbook as soon as the link is added. Preparing a workbook connects the worksheet events for its book type and first drops other handlers. I suspect that sweep is too wide: it reaches the assessment's own selection handler, which is why the pane goes stale. Preparation of a non-active book should also not overwrite state that belongs to the active book. My approach is to limit the removal to handlers of the same kind, not to reconnect the assessment afterwards.

The test opens the risk profile together with a linked assessment and selects A10. It shows the links pane and adds the open profile as a link, then waits until "Risk Profile.xlsx" is listed. After pumping so that preparation finishes, it selects A11 and waits for the pane to empty. An empty pane proves the selection events still reach the assessment sheet.